Several shared enums carry a long tail of alias members, extra names that share an underlying value with a real member. Examples are the old ClassificationDecisionStatus names (NoModel, NoEligibleText, RuntimeFailure, NoPrediction) and dozens of ActivityStates and ActivityTypes aliases. They make switches and comparisons hard to read and invite confusion about which name is meant. The aliases are being dropped, so the DocReview settings code has to use the canonical member names. Its classification messages, validation results and script-paste handling must behave exactly as they do today.

The DocReview settings class touches several enums through alias names. The classification-message builder chains else-ifs on the decision status, written with the older names. NoModel gives DR_ModelNotTrained, NoEligibleText gives DR_ModelNoText and RuntimeFailure gives DR_ModelFailed. NoPrediction, along with an unclassified selection or a null decision, gives DR_ModelNoMatch. Validate checks ExecutingAssembly.Client before running the script-class check and tags every result with ValidateResult.Weights.NONE. The paste handler switches on RulePasteLogic.Rename and RenameIfExist. Once the alias members go away, none of this compiles, so every use has to move to the member the alias stood for.

For ClassificationDecisionStatus the mapping is in the enum itself. NoPrediction was Disabled (1), NoModel was ReviewRequired (2), NoEligibleText was MissingEvidence (3), and RuntimeFailure was Failed (4). Because these are the same values, the else-if chain keeps its order and meaning, and each status still produces the same message key and text. The doc comments also agree. ReviewRequired is described as "No active model" and MissingEvidence as "No OCR result or no usable text", which matches the not-trained and no-text messages. The names read a little oddly next to the messages, but I am not renaming message keys here. That would break anything that looks them up.

The other three enums are less clear-cut. I plan to use ExecutingAssembly.Designer, Weights.None, and RulePasteLogic.Keep and Duplicate, because those look like the surviving members. The script locator and the trigger code are being moved the same way: ScriptHandler and EntConfig checks become Designer, and the trigger maps its "add new" paste case to Keep with the same AddDocument arguments (false, true) this file passes for Rename. Still, I need to confirm in the enum definitions that Client really equalled Designer, NONE equalled None, Rename equalled Keep, and RenameIfExist equalled Duplicate. If any pair differs in value, this stops being a rename and becomes a behaviour change. The worst case would be the script-class validation running in the wrong process, or a paste creating the wrong kind of copy. The comment above the check still says it runs "only in the client", and I should reword it if Designer is the accurate description.

I considered keeping the aliases but marking them obsolete. That would let callers migrate gradually. However, the alias lists are already being cut down across the shared enums, and every caller in the codebase is being moved at once. A half-step would leave warnings and the same confusion in place. Replacing the names at each use site is mechanical, and the compiler finds every miss.

Nothing else in this file should move. The threshold, certification and model-guard checks in the fall-through branch stay as they are. So do the confirm and audit messages. The audit bounds check, which accepts 0 and 100 and rejects anything below 0 or above 100, is untouched. So is the training-only-mode check requiring at least one field with a locator. The Overwrite and Cancel paste cases keep their current behaviour. Other DocReview files that use the old status or activity names probably need the same treatment, and the build will point them out.

Tests should pin down the mapping from status to message. ReviewRequired should yield DR_ModelNotTrained, MissingEvidence DR_ModelNoText, Failed DR_ModelFailed, and Disabled or a null decision DR_ModelNoMatch, with each failure status producing a single message. For Validate, AuditSamplePercent of -1 and 101 should each produce one result with weight None, while 0 and 100 produce none. For paste, Keep should call AddDocument with false, true, and Duplicate with true, true.